Every HTML writer that saves an Outlook item (appointments, journals, tasks, contacts) hardcodes ".html" in both its temporary file name and its saved output path. The output extension should be defined in one shared place, so changing it, or keeping it consistent across item types, needs no edits in each writer.

The appointment writer builds two paths with a literal ".html". One is the temp file, made from p_Params.TempStorageFolderPath, a directory separator and random.Next(). The other is SavedFilePath, built from DestinationFolderPath (trailing backslashes trimmed) plus the sanitized file name. The journal, task and contact writers repeat the same pattern with their own literals. If anyone changes the extension in one writer, the writers drift apart. I'll replace each literal with Message.FileExtension, since Message already holds shared state such as ObjLogger. That value needs to contain the leading dot, because it is appended directly after the name. A per-writer constant would only spread the duplication around again.

Apart from the extension, the path construction stays as it is: same sanitization, same trim, same "\\" join, and the random temp name keeps its form. In the same pass I'm changing one log message in another file to use CLASS_NAME instead of the hardcoded "HTMLWriter2Factory". A test should check that the temp path and the saved path for each item type end with Message.FileExtension, and that with the default value the results match the old ".html" paths.